Exporting projects or documentation in the data migration tool fails when the destination folder already holds a file with the same name, for example after a second export. Repeated exports should replace the existing files with current copies instead of failing.

Both export routines loop over source paths. One takes them from GetAllProjectNames and the other from ReadAllDocumentationOnZalriVia on zalriViaProjectSettingsIO. Each copies every file into directoryInfo.FullName under its original file name. The overwrite argument of File.Copy is false, so File.Copy throws an IOException when the target already exists. A second export into the same folder therefore fails at the first existing file and leaves a partial copy behind. The right fix is to pass true in both calls so the target is replaced. That is simpler than deleting the folder first, which would also remove unrelated files. It is also simpler than skipping existing files, which would leave stale data. Overwriting still fails on a read-only target, and the caller's handling of that probably needs a look.

A test should export into a folder that already holds files with the same names. It should check that no exception is thrown and that each destination file now matches its source. The test should cover both the project export and the documentation export.